Two problems in the OAuth token request need fixing. First, when two token requests go to the same endpoint at the same time with different credentials or scope, for example a player token and an install token, the second one silently gets the first one's response and ends up with the wrong token. Each request should get a token for its own credentials. Second, servers that answer with token_type "Bearer" in capitals are rejected, even though OAuth treats the type case-insensitively. Those responses should be accepted.

Right now the constructor checks only IsLocked(endPoint). If a UnityWebRequest to that URL is still running, the new OAuthRequest takes _busy[endPoint] and throws away its own WWWForm. The doc comment on _busy already admits that sharing is by URL, not by form contents, so a different username, token or scope gets someone else's response. A player token and an install token requested back to back are a real case of this. When parsing the response, the code compares token_type with "bearer" using ordinary string equality, so "Bearer" falls into the failure branch.

For the sharing problem, I keep the one-request-per-URL dictionary and add a condition: a new request attaches only when the running request's uploadHandler.data matches form.data byte for byte, using SequenceEqual, which needs System.Linq. This keeps the original purpose, which is to collapse identical concurrent refreshes, and stops mixing different credentials. If the forms differ, the request falls through and starts its own UnityWebRequest. That overwrites the _busy entry, which is acceptable because entries are already overwritten and never removed. The earlier request still keeps its own reference. I update the class comment, the _busy comment and the constructor comment to match. I should check that uploadHandler is always set on the stored requests, because the comparison dereferences it. For the token type, I switch to an ordinal case-insensitive comparison and reword the nearby comment. The expires_in note stays as it is.

Tests should cover both fixes. One test starts a player token request and an install token request together with different credentials and checks that each gets its own scope. The other test points the server URL at a local listener that returns token_type "Bearer" and asserts that the access token is returned.